The chart instrument enum is exposed as `ChartData.Instrument2`. The trailing "2" carries no meaning and makes callers read awkwardly. It should be referred to simply as `ChartData.Instrument` throughout the codebase, including the solo counter, scoring, chart processing, audio and tests. Behaviour should stay the same.

In `SoloCounter`, when the input is not remote, the code builds solo phrases by calling `ChartProcessor.BuildSoloSections`. It maps `ProDrums` to `Drums` because solos live on the drums track, and passes every other instrument through unchanged. The only issue is the enum's name, `Instrument2`. `BuildSoloSections`, `ToInstrumentType`, the `BassAudioManager` methods and `VersusScoring` all take, return or compare against it, so this is a mechanical rename. An alias or a wrapper type would keep the odd name alive and add confusion.

The rename has to reach every reference at once, or the build breaks. That includes the signature of `BuildSoloSections`, the casts from int in `BassAudioManager`, the switch cases in `GetStemRange`, and the assertions in `ChartTests`. I still need to check whether `StrikeCore.Instrument` could clash in files that import both namespaces. The qualified `ChartData.Instrument` should avoid that. The existing solo-section test should keep passing unchanged apart from the enum name, which shows solo trimming behaves as before.